The "click a settings category" step in the game tests is written out several times. One test defines its own local helper, another spells out the whole Find-and-Click chain inline, and a third test class keeps a private copy. These copies can drift apart. The tests should open a settings category in one shared way, so that any future change to how category buttons are found is made in one place.

Today the settings test class has a private static Category method. It finds the UISettingsButton whose settings field matches the category and clicks its Button through GameHost.Click. This test defines an identical local function inside its method and uses it for the Audio and Graphics pages. Another test writes the same lookup inline to reach the Game page before toggling disableMap. All three do the same thing, returning whether the click ran, so keeping only one copy costs nothing in behaviour. I make the existing method internal, give it a short comment, and call it as SettingsJobTests.Category from here and from the other test.

I am reusing the existing method rather than adding a new helper to GameHost. Category only makes sense while the settings page is open, so it belongs with the settings tests. Since every call site is in the same test assembly, internal visibility is enough. The assertions stay the same: each call is still wrapped in Assert.True, so a missing or unclickable category button still fails the test at that step. After the change, the Audio, Graphics and Game flows should still pass, and that is the check.